Two rule-editing tools misbehave. In the query builder panel, each matching-rule option shows the summary of a different option. Choosing "whole value" describes a left-prefix rule, the prefix option describes the short-string rule, and the short-string option shows a broken fragment. Typing a length also selects the wrong option. In the item merger, a field cannot always be moved down. This happens when some columns before it are not merge fields, even when other fields sit below it. Each option should describe its own rule, typed values should select their own option, and any field above the last one should move down.

In the panel's switch on radioButton.Name, every summary sits one case too early. "rbRuleAll" builds the prefix text from seRuleNameLeftLen. "rbRuleNameLeftMatch" builds the short-string text from edtRuleNameEqualSignate. "rbRuleShortStrMatch" gets a stray fragment. The change handlers have the same shift: OnEqualSignChanged checks rbRuleNameLeftMatch and OnLeftLengthChanged checks rbRuleAll. I will shift each text to its own case. "rbRuleAll" gets a fixed sentence about the whole value. The prefix case gets the full sentence that ends with the "位作为匹配关键词" tail, which is missing today. I will also point each handler at its matching option. "rbRuleStrPattern" and the cases below it look right, so I leave them alone. The spin edit is limited to 1 through 999, so the prefix text never shows a zero.

In the merger, the move-down check compares field.GetCheckpoint() with GetFields().Count - 1. Checkpoints probably skip fields that are not pending, so a checkpoint need not equal the list position. A field at index 0 can carry a checkpoint that already equals the last position, and then it refuses to move. I could renumber the checkpoints, but the swap logic that follows still depends on them, so changing them is riskier. Comparing the index we already hold keeps the rule "the bottom field cannot move down" exact.

For the tests, the panel test should check each option's summary, then set a length and a limit and check that the text follows the option they belong to. The merger test needs three columns with only City and Zip marked Selected. MoveDown(0) should then return true and leave Zip at index 0.